Saving or deleting a customer in the customer management screen ends with a workspace refresh that is awaited through a null-conditional call with a null-forgiving operator. If no refresh callback is present, that await throws after the save or delete has already worked, and the catch block shows an error in place of the success message. The refresh callback should be a required dependency, awaited plainly. Needless null-forgiving operators nearby should go too.

Right now `_refreshWorkspace` is declared as a nullable `Func<DashboardSnapshot, Task>`, and both the save and delete paths end with `await _refreshWorkspace?.Invoke(snapshot)!`. The `!` only hides the compiler warning. When the delegate is null, the expression yields a null Task, and awaiting it throws a NullReferenceException. That lands in the surrounding catch, probably replacing the "Saved …" or "Deleted …" status with an error even though the work succeeded. A null check before awaiting would work too, but the view model is never useful without a way to refresh the workspace. So I'm making the field non-nullable and calling it directly with `ConfigureAwait(true)`, which matches the other awaits here and keeps the continuation on the UI context. The constructor parameter and every place that builds this view model still need a look: each must pass a real delegate, and the parameter type should probably become non-nullable too, with a guard.

While I'm here I'm inlining the `hasInvoices` local into the `if`. I'm also dropping the `!` on `template.Description` in the dashboard view model, since `string.IsNullOrWhiteSpace` already tells the compiler it is non-null in that branch. A test should check that a successful save and a successful delete each call the refresh delegate once with the new snapshot, and that the status message shows success.